When an update download fails or is cancelled, the app still tries to run whatever file is at the download path and then asks itself to exit, even though no usable installer exists. The user is left with a closed app or a disabled main window and no explanation. A failed download should run nothing, keep the app open and usable, and tell the user why the update didn't happen. Overlapping update checks from different threads can also run at the same time. The version list should be fetched over https.

Today `updateCheckInProgress` is a plain bool. `IsUpdateAvailable` reads it and sets it to true as two separate steps. `BeginIsUpdateAvailable` spawns a thread after the same read. Two callers, such as a background check and a manual one, can both see false before either sets it, so two checks run against the shared statics (`availableVersion`, `lastUpdateCheck`, the download client). I'll make the field an int and claim it in `IsUpdateAvailable` with `Interlocked.CompareExchange(ref updateCheckInProgress, 1, 0)`, so only one caller wins. `BeginIsUpdateAvailable` keeps a simple `== 0` read. That read is just a cheap filter to avoid starting a thread. It can race, but the real claim happens inside the thread, so a loser falls through to the common exit, writes 0 to the flag and returns false. Every place that cleared the flag now writes 0.

There is one early exit inside the version parsing: the `ApplicationType.Unknown` case reset the flag and returned false. I'd rather not keep a separate release path, because every extra return is a chance to leave the flag stuck at 1 forever. I'll let that case `break` like the others. It then probably continues to the common exit that clears the flag and returns false, but I still need to check that the later code does nothing unwanted with an unset `availableVersion` for an unknown type. The URL for the versions file also moves from http to https. That only holds up if the host serves it there, which I should confirm.

The main fix is in `client_DownloadFileCompleted`. Right now it starts `e.UserState` as a process whenever a path is present, whatever `e.Error` or `e.Cancelled` say. It then tears down the progress dialog and raises `ExitRequest`, so a network failure leaves a partial or empty file behind, may launch it, and shuts the app down. I'll compute `downloaded` as no error and not cancelled, and launch only then. The progress dialog cleanup stays as it is. I'll also clear `_progressDialog` afterwards so a later attempt doesn't reuse a disposed dialog.

On failure, the main form is still disabled from when the download began, and this callback may not be on the UI thread. So I'll use `BeginInvoke` on `_app.MainForm` to re-enable it and show an error box. The box carries `e.Error.Message`, or a cancellation note when there is no error. Then I return before `ExitRequest`. The form's handle must exist for `BeginInvoke`. It should, since the form is the one that started the download, but it's worth a look. I'm not deleting the partial file here; a later download should overwrite it.

Tests should pin down three things. A completed event with an `Error` set, and one with `Cancelled` set, must not raise `ExitRequest` and must re-enable the main form. A successful completion must still raise `ExitRequest` as before. Several threads calling `IsUpdateAvailable` together should see only one of them proceed past the guard, and the flag should be back to 0 afterwards on every return path, including the unknown-type case.